When placing the recto annotation and the out-of-line "i" zone, candidate rectangles are rejected if they touch existing content. The check needs an explicit margin for these two placements, set to zero so that only true overlaps reject a candidate, not near neighbours.

Right now the candidate placement loop builds a rectangle for the recto (candidateRecto) and another for the out-of-line "i" window (fenetreDuIHorsLigne), then skips the candidate whenever Touche reports contact. Touche takes only the rectangle, so whatever tolerance it applies internally is the same for every caller. I want these two placements to pass a margin of zero explicitly, so that only real overlap rejects a candidate. Touche's signature is changing in another file to take a margin. I still need to check whether a default was kept and what other callers now pass.

Passing 0f at each call site keeps the intent visible where the decision is made, rather than hiding it in a constant. The rest of the loop is unchanged, including the PlacerLaZoneDuI call that follows. A test should cover a candidate rectangle that exactly abuts existing content, or sits just inside any old tolerance, and confirm it is now accepted. It should also confirm that an actually overlapping candidate is still skipped.